The generated protobuf serializers for the SELBETO message types cast each message to ProtoBuf.IExtensible every time they hand it to AppendExtensionData, on both the read and the write side. The cast is noise repeated across every serializer file. It also hides type mistakes: if a message type ever stops supporting extension data, the code can still build and only fail when it runs. The calls should take the message objects directly. Unknown fields must still be stored on read and written back after the known fields, so a round trip loses nothing.

Every Read method in these serializers follows the same pattern for any field number it does not recognise. It creates the instance if needed, registers it with ProtoReader.NoteObject, and calls source.AppendExtensionData with the instance cast to ProtoBuf.IExtensible. Every Write method ends by calling ProtoWriter.AppendExtensionData with the same cast. This is how a message from a peer with a newer schema keeps its extra fields through a read and a write. The comments in the code say so, and they stay accurate.

The cast is the problem. An explicit reference cast in C# compiles whenever the conversion might succeed at runtime. For a class that is not sealed, that is almost always true. So if one of these SELBETO types did not implement IExtensible, the serializer would probably still build and then throw InvalidCastException the first time it met an unknown field or wrote a message. If the message types do implement IExtensible, as the extension-data design requires, the instance converts implicitly and the cast adds nothing. Taking the cast away lets the compiler check that the conversion exists at every call site, and it removes a lot of repetition.

I could keep the casts and add a test that every registered type implements IExtensible. That only moves to test time a check the compiler can make for free. I could also wrap the call in a helper that takes object, but that would bring back a runtime cast in a single place. Passing the typed instance straight through is the smallest change and the strictest one. It does not change behaviour for any type that already converts.

Null values do not change anything. On the read paths the instance is assigned right before the call whenever it is null, so it is never null there. On the write paths the instance is the object being serialized. A cast of null succeeds anyway, so removing it does not change what the callee receives. The order of operations stays the same: known fields first, extension data last. Messages with repeated fields, such as the watchhouse list, still append to an existing list, and unknown numbers still fall through to extension data whether they arrive in the switch default or in the nested `num != 1` and `num != 2` branches.

The same edit applies to every serializer that follows this pattern, including the ModelSerializer partials for LockCharOk, the mail reward messages and CreateFormationOk. It covers both the plain `ProtoBuf.` and the `global::ProtoBuf.` call forms. A partial edit would leave the generated code inconsistent. I also need to check whether the AppendExtensionData overloads involved accept IExtensible, or something it converts to, so that overload resolution does not pick a different method. If any SELBETO message type turns out not to implement IExtensible, the build will fail at that call. That is the point: the fix then belongs on the type, not in a cast.

A test should round-trip a message that carries a field number unknown to its type. For example, write a TimeSyncOk with an extra field, read it, write it again, and assert that the bytes for the unknown field survive after fields 1 and 2. A similar check on a list message like GetWatchhouseInfosOk and a sub-message type like BuyNormalShopItemOk would cover the other Read shapes. A clean build of the whole serializer set confirms the compile-time check holds for every type.